The main agent window has no telephony capability. An agent who is logged in can see their ID and extension in the status bar, but the form cannot place, receive or track calls. The form needs to host the phone control so calls can be handled from this window. It also needs to keep track of which agents are logged in, beginning with the current one, so later call handling can tell whose seat a call belongs to.

Right now the constructor of frmMain calls InitializeComponent and then puts pmAgent.uid and pmAgent.seatNum into lblAgent. The designer code builds only the menu, the call toolbar with txtCaller, and the status strip. Nothing talks to the phone system. I'll host the AxATOCXLib.AxATOCX ActiveX wrapper as a regular designer-style control named ATOCX. I'm not creating it lazily somewhere else, because ActiveX hosts behave best when they are sited in the form's Controls collection during InitializeComponent. I dock it to the bottom at 800 by 20, inside the 800 by 500 client area, and add it before toolCall, menuMain and statusMain. Since docking order depends on the order controls are added, I still need to check at runtime that it sits sensibly next to the status strip.

I'm making ATOCX public, along with an ExtInfo array of logged-in seats, so other parts of the app can reach them. For now the array holds one entry with uid taken from pmAgent.uid, filled in the constructor after InitializeComponent. I still need to look at whether the ActiveX wrapper needs BeginInit/EndInit and an OcxState resource in the .resx. A test should confirm that the form constructs with the control present and that ExtInfo[0].uid matches the logged-in agent.